The enemy health bar code fails once the last enemy hit no longer exists, for example after that enemy is destroyed. When the two-second timer expires there, it throws instead of finishing. In that case the bar should be treated as empty: it should stop refreshing and be hidden, the same as for a dead enemy.

Once vDecalManager.timeIndex reaches 2, the current code reads hitInfo.gameObject, fetches its v_AIController and divides currentHealth by 100f to get value1. It then sets vDecalManager.isSliderHP to false and hides Canvas/Enemy_HP when value1 is at or below zero. If hitInfo has been cleared, that first dereference throws. Probably neither the isSliderHP reset nor the hide is reached then, and the bar stays stuck.

The simplest fix that keeps the existing flow is to treat a missing hitInfo as zero health. I only guard that one expression rather than wrap the whole block in a null check, because skipping the block would leave the bar shown and isSliderHP true. The comment should be updated to say the bar is also hidden when the enemy is gone. I don't guard a missing v_AIController here; that case probably still needs a look. The test should hit an enemy that keeps health, clear the hit partway through the two seconds, wait past the timer, and assert that Enemy_HP is hidden and isSliderHP is false. That also means the host's lookup by name can't throw on a missing object.